When a device setting in the registry cannot be read, such as the Printer value missing under DeviceSetting\Printer, the password check must not quietly skip the password prompt or mark the product uninstallable. It should still ask for the password, and cancelling should leave Uninstallable at 0.

The current-settings comparison reads each DeviceSetting subkey with GetValue(...).ToString() and no null check. So a missing Printer value probably throws partway through. From there the flow may fall into the outer catch, or into a path that treats the machine as unlocked. The prompt is then skipped and Uninstallable is written without the user's say. I want a regression test for exactly that case rather than trusting a reading of the control flow.

The test installs the product and deletes the Printer value through Registry.LocalMachine, which needs Microsoft.Win32 in the test file. It then runs CheckPWD, expecting a click on btn_Cancel in the EnterPassword dialog, so the prompt must still appear. Afterwards it asserts Uninstallable() is 0. The production side also closes its registry keys, guards a null Framework key, and disposes dialogs on cancel, so a test that edits the registry between steps is not disturbed by open handles or leftover forms.